In this list view control, columns holding MAC addresses are sorted with the IP address comparer, which gives wrong or failing ordering for them. Checking whether an item is visible also breaks when the view is not Details or List, or when there is no top item. Both should behave sensibly.

When a column's type is set, PhysicalAddress and IPAddress both get IPAddressComparer. A MAC address string is not an IP address, so the IP comparison probably fails to parse it or orders it badly. I will give PhysicalAddress its own branch that uses the plain StringComparer. MAC strings are fixed-format hex, so lexical order should be good enough. IPAddress keeps IPAddressComparer.

IsItemVisible reads this.TopItem.Index directly. TopItem is probably only meaningful in Details and List views, and it can be null, for example when the list is empty. In that case the method throws a NullReferenceException. I will read TopItem only for those two views, store it in a local, and return false when it is null. The existing range check against itemsPerPage then uses the local. Returning false is the cautious answer: callers probably use it to skip work for items that aren't visible.

Tests should cover sorting a MAC column without errors and in string order, and calling IsItemVisible in LargeIcon view and on an empty list without throwing.